In the ground wheat visibility patch, the local variable holding the wheat item's transform scale is named `xzScale`, which suggests it contains only the X and Z components. It actually holds the full scale vector. Rename it so the code reads accurately, with no change in behaviour.

The postfix returns early when `__instance` is null. It registers the instance with `GrassPressService`, and only for items named "Wheat" (compared case-insensitively) it reads `transform.localScale` into a local. It then raises the x and z components to at least 1.6 with `Mathf.Max` and writes the whole vector back. The y component passes through unchanged. Calling that local `xzScale` misleads a reader into thinking only a two-component value is involved, or that y is somehow dropped.

I am renaming it to `scale` and leaving everything else alone: the 1.6 floor, the component clamping, the write-back, and the rigidbody rotation freeze and renderer handling that follow. A plain rename is the smallest honest fix. Restructuring into a helper would add noise for a readability issue. A test is hardly needed. If one exists, it should still check that a small wheat item ends up with x and z at 1.6, that y is kept, and that larger scales stay as they were.